RFQ exports keep using old letterhead, logo and footer images. Once these images exist on disk, they are never fetched again. After an entity changes its images in the database, exports still show the old ones. Every export should use the images currently stored for the entity.

Right now the export path checks File.Exists for GetLetterHeadImagePath, GetLogoImagePath and GetFooterImagePath. It calls DownloadFooterHeadFromDB only when a file is missing. The export gets paths, not bytes, so whatever file sits on disk wins. That makes the first download a permanent cache, with no check for freshness and no tie to rfqRegisterRequestContext.EntityId. A second entity, or an updated image, never reaches the output. The simplest fix is to delete each existing file just before its check. The existing download branch then always runs, and I keep the order the export depends on: letterhead, logo, footer.

I could compare timestamps or key the file names by entity, but the file names are fixed strings shared across requests. Deleting first is the smallest change. Requests that run at the same time on the same paths could still collide; that needs a look but is out of scope here. The other controller that fetches the letterhead needs the same delete before its check. A test should export for two entities in sequence, or change an entity's image between runs, and assert that the second export uses the new image.